The NRS driver code is cluttered with leftovers. It has unused using directives, including an alias that nothing refers to, and casts that change nothing. It also uses bare numbers where named values exist: field offsets like 514 and 512, electrode and AGC channel counts like 16 and 4, and a phantom channel index. We want this cleaned up so the code reads clearly and is easier to maintain, with no change in behavior.

This file imports System.Runtime.InteropServices and declares an INTERNAL_TYPE alias for Int16, and nothing in the file appears to use either. Several casts do nothing. The (int)value passed to UnpackIcsID is redundant there. The (short)data[i] when seeding peaks is redundant because the element is already a short. The (double) around the tank-voltage expression is also redundant, since dividing by 255.0 already gives a double. ForceRelock writes IcsConfigData with a bare (short)514, which tells a reader nothing about which field is being touched.

I'll remove the unused usings and the no-op casts. I'll replace 514 with IcsConfigDataField.UpdateInterval, keeping the (short) cast so the call matches how the sibling code reads fields, now via PulseTableLength in place of 512. I'm trusting that the enum values equal the literals they replace. That needs checking against the enum definition, because a wrong member would write a different config field.

The same cleanup goes into the companion files. The parameter structure gets NElectrodes, MaxAgcChans and PhantomChannelIndex in place of 16, 4 and Channel(16). The NR structures drop the (object) boxing casts in ArgumentOutOfRangeException calls along with unused usings. Nothing here should change behavior, but each removed cast needs a quick check that the overload it resolves to stays the same. Tests don't need new cases. I'd check that the build is clean, that the unpacked high and low IDs and the tank voltage formula give the same results as before, and that the relock still writes the same field.